The ARPackage partial class and its nested ElementsDescriptor no longer build cleanly. Several of their partial declarations each repeat the same class-level attributes, one ElementsDescriptor part is not marked partial, and base types and usings are spelled inconsistently or left unused. The type should compile as one consistent class, with each attribute applied once, so that its serialization contract and context ID stay clear.

ARPackage is split across many partial files. In this file and in several others, the class carries DataContract(IsReference = true) and ContextID(101, 300, 148). One file writes the ContextID as 0x65, 0x12c, 0x94, which are the same values. The nested ElementsDescriptor likewise repeats GeneratedCode("AR", "") and DataContract in several parts. The compiler merges attributes from all parts of a partial type, so attributes that allow only one instance probably clash as duplicates. One part also declares ElementsDescriptor as a plain internal class, which conflicts with the partial parts. I strip the repeated attributes from these parts and make that declaration partial.

I still need to check that exactly one part keeps DataContract(IsReference = true), ContextID(101, 300, 148) and the descriptor's attributes. Otherwise the serialization contract is lost rather than deduplicated. I'm not rewriting the parts into a single file. Each part holds distinct generated members, so trimming them is the smaller change.

While here, I drop usings that appear unused, such as TypeHandling in this file, and write the base types consistently. Here the observer interface becomes EntityFoundation.Core.IObjectReferedObserver. A test should pin that the solution compiles and that reflection finds a single DataContract with IsReference set and a single ContextID(101, 300, 148) on ARPackage. It should also check that ARPackage still round-trips through DataContract serialization.